The flag for variables in the report object iterator's object types reads inconsistently with how it is used: callers mean "all variables", but the member reads like a single one. It should be renamed so call sites read naturally, with no change to what gets gathered as report inputs.

Both input-gathering paths here, the one walking `axes` and the DrivenRange one walking `objects`, construct a `GatherReportInputsIterator` and call `FindObjects` with `ReportObjectIterator.ObjectTypes.All` minus the variable flag. As the comment says, variables are kept out of the direct object walk, while the iterator still reaches variables through axes, filters, sortings and other report parts. Once the enum member is renamed where `ObjectTypes` is declared, both references here stop compiling and must point at the new name, `Variables`. The expression shape and the masking with `All` stay exactly the same.

I could keep the old name as an obsolete alias with the same value to spare other callers. But in a flags enum two names for one bit are confusing and tend to linger, so I prefer a clean rename and updating every use across the project, which still needs a search. The renamed member must keep its bit value. Otherwise `All & ~Variables` would quietly exclude something else. A test should pin down that variables are still not gathered directly, that variables reached through axes or filters still are, and that the DrivenRange inputs are unchanged.